When the chat panel switches to another chat, for example after starting a new chat, the configured system prompt is not applied to the new session. The first message of the new chat is then sent without the system instruction. Every chat shown in the panel should get the panel's system prompt.

Today ChatPanel, when parameters are set, looks up the session for Context.ChatId. It calls ChatProcessor.SetSessionPrompt only when SystemPrompt differs from _appliedSystemPrompt. That cache tracks only the prompt text, not which chat it was applied to. After StartNewChat the ChatId changes but SystemPrompt stays the same, so the check skips the call and the new session has no prompt. Dropping the check and calling SetSessionPrompt on every parameter set would also work, but it redoes the work on each render.

I'll also remember the chat id the prompt was applied to, in a nullable _promptChatId. I'll reapply the prompt when either the text or the id differs, and update both together. The test should send in one chat, call StartNewChat, render, send again, and check that the second model call starts with the "Answer briefly." system message.